Every report view hooks the shared data grid's clicks through a different event name, and each reads the clicked row and column through differently named argument properties. Link clicks should go through one grid event with one argument shape, so view models stop drifting apart and handlers stay simple.

In this class `_OnCellClick` is subscribed to `_dataGrid.OnCellClick`. It casts `e.Row` to `ReportRow` and casts `e.Column` to `CanonicalChainParameterType` to pick a handler from `_linkDictionary`. The other view models follow the same pattern but use their own event and property names: `LinkRaised`/`RowItem`/`ColumnItem`, `CellClick`/`Value`, `ItemClicked`/`DataContext`, and so on. The grid now raises `LinkClick` with `GridEventArgs` that carry only `Item` and an `Enum` `Parameter`. So this subscription and both reads have to move to those names.

The logic stays as it is. The handler still returns early when the item is not a `ReportRow`. It still indexes the dictionary by the cast parameter, so a column without an entry still throws `KeyNotFoundException`. Renaming the handler is not needed. A test should raise `LinkClick` with a `ReportRow` and a mapped parameter and check that the right action runs. It should also check that a non-`ReportRow` item is ignored.